The main role panel's links have no test coverage. That panel is the floor tab whose title shows "No title worn" when none is equipped. Three links need checking. The title link should open the title panel on its special tab. The property detail should show the main role's own stats. The bag should replace the role panel rather than stack on top of it.

The property detail sheet is shared, and today it takes its pet from the entry the hero-upgrade flow uses. From the main role panel it can therefore show another pet's stats, or none. Each opener should supply the pet it means.

HeroPropertyDetail fills Data in OnBeforeShow by reading the "HeroUpgrade" entry from UIViewPipeline. That entry belongs to the hero-upgrade flow. The main role panel opens the same sheet through OpenPropertyDetailView, so the sheet shows whatever pet that flow last left there. If the entry was never set, the sheet probably gets nothing usable. The root cause is a shared key that carries another view's meaning.

I want the detail view to have its own key, "HeroUpPropDetail". Its opener hands it the pet it should display, and the class comment and the OnBeforeShow comment should say so. I could make the main role panel write its role into "HeroUpgrade" before opening, but that would overwrite the upgrade flow's state and keep the two coupled. A dedicated key is cleaner.

The catch is that every place that opens HeroPropertyDetail now has to put its pet under the new key first. That includes the main role panel and probably the hero-upgrade screens. I still need to look through the callers so none of them is left reading an empty entry.

The test goes in the existing jobs-reach class, and the summary gains G25. From the main city it clicks tabBtns2 and waits for HeroPropertyController_MainRole. It first checks that titleName reads the red "No title worn". Next it opens the title panel. The Show state's Inspector listener does not fire on its own, so the test calls UIAfterEnterState by hand. It then asserts that the pipeline's "title" value is "special" and that a "Brave" title is on screen. It closes that panel and waits for it to go.

The property detail check is the one that catches the key bug. txtProperty0 must start with "HP: 1658\nAttack: 121\n". The role panel's languageLabel0 must read "1,658", so the sheet and the panel agree on the same role. Finally it opens the bag and asserts that Panel_Bag is up, HeroUpgrade_MainRole is absent, and "Bag" appears on screen.